Across the business objects, the generic SetProperty path converts LastModifiedDate to UTC itself before handing it to the LastModifiedDate property, which converts it again. Comments beside each case argue, not all in agreement, about whether this double-shifts. I want UTC normalisation to happen in one place, so that SetProperty and direct assignment clearly behave the same and the confusing comments go away.

Today each SetProperty "LastModifiedDate" case calls ToUniversalTime on the changed-type value, and, per the comments here, the property setter calls it again. A Local or Unspecified input becomes Utc-kind after the first call, so the second is a no-op. The result is probably correct, just redundant. The real cost is the comments. One of them says the second call "would shift an Unspecified one", which doesn't match what actually reaches it. So each entity carries its own slightly different explanation of behaviour that only works because of DateTimeKind.

I'll drop the conversion in SetProperty and pass the value from Convert.ChangeType straight to the setter. That leaves the setter as the single owner of UTC handling, and I'll remove the comments with it. The null branch that writes DBNull under the write lock stays as it is. I still need to check that every affected setter really calls ToUniversalTime. Other entities with the same pattern need the same edit. A test should set Local, Unspecified and Utc values, including a string, through SetProperty. It should assert the stored value matches direct property assignment, and that null still yields DBNull.